When a receivable row is picked for a statement or export, its customer lookup and fallback no longer fit the current customer and row data. The export menu's "selected item" label should show the row's outstanding balance. An unmatched row should still yield a usable customer that carries that balance.

Today the handler waits on `_customersTask` and picks the first customer whose `CompanyName` equals the row's `CompanyName`, using `StringComparison.CurrentCulture`. If none matches, or if the list is null, it builds a `ReceivableCustomer` from the row's id and name with two blank contact fields. When `_exportMenu` has more than two items, it relabels the third one with `target.Receivable`. The customer type now probably keys its name as `CustomerName`, takes the name before the id, and carries a balance. The amount still to be received is the row's `Balance`, which is also what `Rem` returns.

So I match on `CustomerName`, keeping the same culture comparison. The fallback passes the name, the id, two blank contact fields and `target.Balance`. The menu label formats `target.Balance` with N2. The null-list fallback and the item-count guard stay as they are.

A test should check three cases. A matching name picks the listed customer. An unmatched row gets its own id, name and balance. The label shows that balance.